Several code-behind pages create the "EasyAccess.biz" COM component through the ASP.NET Server object and carry a module-level import of System.Web.HttpServerUtility that nothing else needs. The component should be instantiated the same plain Visual Basic way everywhere, with the unneeded import dropped, while the status lists and other dropdowns load exactly as they do now.

Right now this page fills the Status dropdown for the Change and Requisition request types by calling Server.CreateObject("EasyAccess.biz") and then getStatusList. Server.CreateObject routes through HttpServerUtility, which is an ASP-era compatibility path. The file also imports System.Web.HttpServerUtility, probably only for that reason. Visual Basic's own CreateObject builds the same late-bound COM object by ProgID. It does not depend on the page's Server property, and it lines up with the Task, sla, ComponentAssociations and PreDefinedServiceRequest pages that get the same treatment. I want the pattern uniform, so I'm not wrapping creation in a shared helper here.

Dropping the import needs a check. Nothing else in this file should rely on HttpServerUtility members being pulled in unqualified. If something does, it fails to compile, so the compiler will tell me. Since the object is late-bound, getStatusList, EOF and MoveFirst calls stay untouched. A test should load the Change and Requisition paths and confirm Status still starts with the blank item and then lists the returned statuses. It should also check that an empty recordset leaves just the blank item.